This test creates an activity type with the fixed title "Grounds" every time it runs. When the test runs again against the same database, or alongside other tests that also create a "Grounds" type, the fixed title can clash or match the wrong record and make the test unreliable. Each run should create its own uniquely titled activity type so the test stays isolated and repeatable.

Right now the test sets ActivityType.Title to the constant "Grounds". Only the person's Lastname gets a random suffix, built inline as "Vol" plus the first eight characters of a Guid in "N" format. Nothing is cleaned up in the lines I'm touching, so a "Grounds" row from an earlier run probably still sits in the database. If titles must be unique, or anything later looks the type up by title, a rerun could fail or pick up a stale record. I want the type title to be unique per run, like the person's name already is.

I'll make one eight-character suffix from a new Guid at the top of the try block, append it to "Grounds ", and use the same value for the Lastname in place of the inline Guid. With one stamp, the type and the person from a single run are easy to tie together when I inspect leftover data. Eight hex characters are plenty to avoid collisions between runs. The rest of the setup stays as it is: the activity title "Lawn Care", Order 10, the slot, and the occurrence times. The check that matters is still that ActivityType.App.Update succeeds on repeated runs against the same database.